Some names in the button and game code say the wrong thing. SimpleButton keeps the whole saved local position under a name that suggests only a Y value. GameController's routine that randomly reorders the fish prefabs is named as if it sorts them. These should be renamed so readers are not misled, with no change in behaviour.

SimpleButton stores transform.localPosition in prevY inside OnMouseDown, just before it sinks the button by Vector3.up times 0.1. It then writes that value back on release and in the other handler that returns early when isLocked is set. The field holds a full Vector3, so the name prevY suggests that only the Y coordinate is kept. That is wrong. I'm renaming it prevPosition in the declaration and in all three uses. The field is private to the class and implicitly so, which probably means nothing outside it refers to it, though a quick search is worth doing.

GameController has the same kind of mismatch. SortFishArray swaps each slot with one picked by Random.Range, and its own doc comment calls that a random swap. The name ShuffleFishArray is accurate, and I update its one call site after the container is destroyed. Behaviour must stay identical. The check is that the project compiles and a button still sinks and comes back to exactly where it started.